The start-grid path setup for race aircraft is hard to follow because its key values have single-letter names. The row spacing is `d`, the computed slot position is `s`, the countdown handler's parameters are `a` and `b`, and the path-drawing loop and camera coroutine also use `a`. Anyone tuning the grid layout or the countdown camera has to decode these before making a safe change. I want descriptive names throughout, with the explanatory comments kept in step. Grid placement, path timing, debug drawing and countdown camera behaviour must stay exactly as they are.

Right now the setup reads the spawn point and builds two reference points behind it, `n2` at 140 and `n3` at 220 along the reversed forward axis. It stores their separation in `d`, which is 80. It then builds the aircraft's grid slot `s` from `aircraft.Index`: one row back per pair of slots, a right or left offset of 13 for odd or even slots, and a height step of 5 per float half-index. It puts the transform at `s` and starts the first `PathNode` from `s`, aimed at `n2`. Elsewhere in the file, `OnCountDown(BattleState a, int b)` switches on `b` for 2, 1 and 0 to stage the local player's camera. The debug loop over `pathNodes` uses `a` as its index, and the camera coroutine keeps the camera position in a local `a`.

None of this is wrong. The problem is readability. Three unrelated things share the name `a`, and `b` is really the countdown number, so the `b == 2` checks say nothing until you look up the event. The comments already describe the intent, for example "with d = 80, slot 3 gives…", so the names should carry that meaning too.

I'll use `rowSpacing` for `d` and `slotPosition` for `s`. In `OnCountDown` the parameters become `state` and `count`. The loop index becomes the usual `i`, and the coroutine local becomes `cameraPosition`. I'm keeping `n1`, `n2`, `n3`, `t0`, `t1` and `tEnd` as they are. They are numbered points and times along the path, they match the comments, and renaming them would mean rewriting the path explanation for little gain. I'm also not restructuring the slot formula into named sub-terms. Splitting it could change where integer division happens, and I want a pure rename here.

That last point is the edge case to watch. In `aircraft.Index / 2 * 15 / rowSpacing`, the `Index / 2 * 15` part is integer arithmetic and only the final division is float. In the height term, the `(float)` cast is what makes slot 3 rise 7.5 rather than 5. Renaming the variable leaves both expressions untouched as long as I substitute only the identifier. I also need to check that the new names don't shadow a field of the same name in this class. Changing parameter names on `OnCountDown` doesn't change its signature, so its event subscription is unaffected. The comments that mention `d` need to say `rowSpacing` so they stay accurate.

The same cleanup is going on in other files: the training waypoint builder, the score line popup and the crosshair sizing. Those are separate edits. In this file the only follow-on work is updating the comments next to the renamed values.

Because the behaviour should be identical, a test should pin down the numbers the comments promise. With the spawn point at the origin facing forward, index 3 should land 95 behind `n2`, 13 to the right and 7.5 up, which also guards the integer and float division semantics. Index 0 should sit one row spacing behind `n2`, offset to the left with no height. The first path node should start at the slot position and point toward `n2`. For the countdown, count values 2, 1 and 0 should still trigger the same camera calls only for the self player, and every other value should do nothing.